The admin page code-behind prefixes inherited members with an explicit `base.` qualifier, e.g. `base.Response.Redirect`, `base.IsPostBack` and `base.jsAutoMsg`. Sibling admin pages do the same. This is noisy and inconsistent with ordinary C# style. The pages should read cleanly with unqualified member access and behave exactly as before.

This page's load handler checks `DAL.GetRequest.CheckCookies()`. It redirects to login.aspx through `base.Response`, or calls `BindData()` on a first load, checking `base.IsPostBack`. The save handler reports "ok!" or "error!" through `base.jsAutoMsg`. None of these members seems to be overridden or hidden in this class, so `base.` adds nothing. Plain names resolve to the same inherited members. I keep `this.BindData()` and the other `this.` uses as they are. This is a qualifier-only cleanup, not a full style pass.

The one risk is a class that declares its own `Response`, `IsPostBack`, `jsAutoMsg`, `Request`, `Session`, `JscriptMsg` or `jsLayMsg`. Dropping `base.` there would change which member is bound. Before editing each admin page, I check it for such declarations. The same edit applies across the sibling admin pages. No test is needed beyond a clean build and a quick look at login redirect and save messages.